The enemy tank aiming component holds its firing script in a field called `t` and its starting turret rotation in a field called `local`. These names say nothing about what they hold, which makes the aiming and firing logic hard to follow. The fields should get descriptive names so the code reads clearly, and the tank's behaviour in game should stay exactly as it is.

In `Start`, the component caches its `TankFiringScript` in `t` and its initial `transform.localRotation` in `local`. In the update path, it slerps back toward `local` when it is not looking at the player. When the player is closer than 180 units, `onceFire` is not set and `t.LineOfSight(transform)` passes, it sets `t.target` and `t.Fire`. Once the player's `SoldierBehaviour.Health` drops to zero or below, it clears `t.Fire` and latches `onceFire` and `pdead`. `local` is especially misleading, because it reads like a keyword or a scope hint instead of "the rotation the turret rests at". I'm renaming the fields to `firingScript` and `startRotation`. I'm doing a pure rename, not restructuring the firing logic, so the behaviour stays identical.

Both fields are private, so renaming them can't break other scripts or serialized inspector values. Each use still needs updating, though: the Slerp target and every access to `Fire`, `target` and `LineOfSight`. The public fields such as `once`, `dead`, `pdead` and `onceFire` may be referenced elsewhere or serialized, so I'm leaving them alone. A check should confirm the project still compiles, the turret still returns to its start rotation, and firing still stops for good after the player dies.